The free internet-ready state no longer lines up with its start types: the table that picks the first state for each start type refers to a start-type name that does not match the enum. The project should build again, and a plain start should open on the top screen as before.

In GPInetFreeReadyState, START_STATE_TABLE maps each START_TYPE value to the first state that entry goes to. Per the comment, entry uses the table only while the network session has not started, and goes to TOP otherwise. REMATCH and TEAM_REMATCH map to their restore-settings states. The plain-start row is keyed by START_TYPE.START. The member that means "open on the top screen" is probably named TOP, so the START key either fails to compile or leaves the TOP slot unset. I still need to check the enum's declaration to confirm this. The same sweep also renames related names elsewhere, such as InetLeagueReadyState.STATE becoming STATE_NAME, so this looks like one missed spot rather than a logic change.

I only change the key to START_TYPE.TOP. The target stays STATE.TOP, and I add no alias member to the enum. I also grep for any other uses of START_TYPE.START, such as callers that pass a start type in. A test should pin down three things. Entering with TOP before the session starts lands on STATE.TOP. The two rematch types still land on their restore states. Once the session has started, entry still goes to TOP whatever the start type is.